When a reminder has already had an e-mail sent but has no reminder days configured, the calculator still runs the rescheduling logic and can move its next send date. Such a reminder should keep its stored next send date unchanged, because there is no interval to schedule from.

In CDReminderDateCalculator, CalcNextEmailSendDate enters the branch that schedules the next e-mail whenever LastEmailSentDate is set. That branch assumes ReminderDays has a value, probably because it offsets a date by that many days. A reminder with ReminderDays null but a LastEmailSentDate passes the check anyway, so its NextEmailSendDate can be recalculated without a real interval. The narrowest fix is to add ReminderDays.HasValue to that same condition, so the whole branch is skipped. I prefer this to defaulting ReminderDays to zero or some other value, because a default would still invent a schedule nobody set.

The test should cover the case that reaches the branch. It uses a reminder last sent on 2024-06-20 with next date 2024-06-20 and ReminderDays set to null. It calculates on 2024-06-21 and asserts that NextEmailSendDate is still 2024-06-20. Reminders that have a value for ReminderDays keep the existing behaviour. The existing tests for those reminders should go on passing as they are.